Converting a posted creditor service invoice into a tax invoice has no test coverage. A service invoice holds its tax on the service tax account until the supplier's tax invoice arrives. Conversion is then supposed to do several things: produce a posted tax invoice dated on the conversion date, with the tax moved onto the proper tax account; reverse the service invoice with a posted credit note; and flag the service invoice as converted, all without doubling the creditor's balance. I want a test that exercises this path end to end against the test database, so that regressions in it get caught.

The payables tests use a fake general ledger, ClientLedger, that implements iGeneralLedger. Today SetCreditorTax_GLDetails and SetCreditorService_GLDetails both just return False, so no test ledger ever has a tax account or a service tax account. The conversion code probably looks up both accounts through these interface methods, and probably refuses or skips the work when they are missing. That would make the service-to-tax conversion path impossible to reach from a test with the fake as it stands. Trade creditors already works through a public field, TradeCreditorsLocationID, that a test sets. I'll follow the same pattern with a ServiceTax Boolean. When it is False, both methods still return False, so existing tests see no change. When it is True, the service tax account is 23 and the tax account is 24, both at location 1.

I could make the fake always return those accounts. I'd rather not, because other posting paths probably check whether a tax account exists. Changing the default could quietly alter what existing tests post. An opt-in flag keeps the blast radius at one test.

The test itself sets up what posting and conversion need. That means an autonumber for CreditorServiceInvoice with prefix "CS", the March 2026 period, and the parameters CREDITOR_TXN_RECORD_TYPE/INVOICE, DOCUMENT_REF_TYPE/CINV and a 10% GST with BAS_DEFAULT_TAX pointing at it. It also needs one creditor. The service invoice is 110 nett. Its distributions are 100 freight on account 61, 10 on the service tax account 23 at location 1, and -110 to trade creditors on 22. I mark it as a ServiceInvoice, insert it, and post it with clsCreditorInvoiceUpdate.UpdateInvoice, asserting with the message history so a failure says why. Then I call clsCreditor_ServiceInvoiceConversion.ConvertServiceInvoiceToTaxInvoice with a date of 20 March 2026 and capture the new invoice ID.

The assertions need to pin down the meaning of the conversion, not just that it returned True. The tax invoice must be posted, meaning InvoiceUpdated is Yes. Its DocReferenceTypeID must match the CREDITOR_INVOICE_TYPE "MAN" parameter, and its InvoiceDate must be the conversion date. Exactly one distribution should be 10 on account 24, and none should remain on 23. That proves the tax moved accounts rather than being copied.

On the service invoice side, FlagField3 must be Yes, which marks it converted. Exactly one row in FMS_CreditorInvoice should reference it through AdjustNoteInvoiceID, and that row's GrossAmount must be -110. The creditor's CurrentBalance must end at 110. Posting the service invoice, reversing it and posting the tax invoice should net to one invoice's worth, and a missed reversal would show up as 220.

Finally, the message history must be empty, and the Finally block resets the global library so the ServiceTax ledger doesn't leak into other tests. One thing I still need to check is whether the conversion expects the "MAN" invoice type parameter to already exist or creates it. If the conversion needs it preset, the test has to add that parameter as well.